After a guild alms donation, the level-up check for the guild label reads the wrong field from the alms config. It uses the donation's "dkp" value instead of its "exp" value. The label should predict a guild level-up from the experience the donation actually grants.

After a valid alms result, the code stores the cooldown from "next". It then reads a number from unionConfigAlms for the chosen tier, adds the cached playerUnionExp, and compares the sum against the "guild" threshold from unionConfigSupply for the current level. That number is taken from the "dkp" key. DKP is probably a personal contribution currency, not guild experience, so the label can move to the next level too early or too late. The fix is to read "exp" from the same config entry, and to change the nearby comment so it says "exp" too.

I am keeping the prediction approach and not switching to the server's "gexp". The comment states that choice, and changing it is a larger change. I still need to check that every alms tier entry has an "exp" key as a numeric string, or int.Parse will throw. A test should pin the comment's example: 900 cached plus 100 exp against a threshold of 1000 moves the label to the next level.